Loading a voucher for display or edit fails. The queries that fetch the ledger lines, the post-dated cheque links and the due adjustments come out malformed, so the database rejects them. The opening-balance lookup in the save and validate paths has the same fault. Separately, when a due's reference lookup or an account code lookup finds no row, the code crashes instead of carrying on or reporting "Invalid A/C Code". Every one of these filters should produce valid SQL, and a lookup that finds nothing should be handled without an exception.

The shared literal builder `GlobalClass.C(object v, int comma = 1)` wraps a value in single quotes and doubles any embedded quotes. Its default also appends a trailing comma, which is meant for VALUES lists in inserts. In this file every WHERE-clause use calls it with one argument. So a filter like `MLedger.YRCD = ` + C(argAC_YRCD) becomes `= '2024',` followed by ` AND MLedger.TRCD = ...`. That stray comma makes the statement invalid. It happens in the MLedger select, the PDC lookup for RCBK bank lines, the DUE select that ends in ` Order By 1`, and the OpBlSub condition passed to `GlobalClass.SEEK` in both the save and validate paths. None of these queries can run as written.

Changing the default of `C` to 0 would be tempting, since it fixes everything at once. But insert builders elsewhere probably depend on the comma-appending default, and flipping it would quietly break them. The safer fix is to pass the comma argument as 0 at each WHERE-clause call site, leaving `C`'s behaviour as it is. The same one-argument pattern appears in other service files: the Mainled and Mledger selects, the tariff queries, the attachment and UserWork lookups. Those need the same treatment. The tariff queries also call `GlobalClass.N` on weight bounds, and there it looks like the same kind of trailing-separator default applies, so those calls take 0 too. I'll grep the project for any remaining single-argument `C(` or `N(` inside WHERE or ORDER clauses rather than rely on memory.

The second fault is how `SEEK` results are tested. The OpBlSub lookups in this file already compare the result against null, which suggests `SEEK` returns null when no row matches rather than an empty array. Two places instead read `strVals.Length`. One is the due loop that fetches refno, refdt and trdt from `due`. The other is the account-code check against `accmst`. On a miss, both would throw a NullReferenceException instead of branching.

For the accmst check, testing for null makes the "Invalid A/C Code" path reachable again. That path closes the connection and sets `strOutMessage`. For the due lookup, testing for null means an unmatched due simply skips copying refno, refdt and trdt. That fits how the other lookups in the file behave.

There are some edge cases to keep in mind. `C` still escapes quotes, so values like transaction numbers containing apostrophes stay intact with the comma turned off. The conditional CompCode and CCode fragments are only appended when `argSERL_COMPNY` or `argSERL_DIVISN` is true. Both branches need the fix, or the query will only break for some company setups. The PDC query's `dSlNo` value goes through `GlobalClass.toString(dr["SlNo"])` before `C`, and that stays unchanged apart from the comma. If `SEEK` can return a non-null array shorter than three elements, the due branch would still index past the end. I'll check `SEEK` to confirm it returns either null or a full row.

A test should build each of these query strings with representative arguments and confirm that none has a comma after a quoted literal before `AND`, `Order By` or the end of the statement. It should cover the company and division flags both on and off. It should also load an RCBK voucher with a bank line, so the PDC query actually runs against the database. For the lookups, one test should save with an account code missing from accmst and expect "Invalid A/C Code" rather than an exception. Another should process a due whose source row no longer exists and expect it to complete with empty reference fields.